The Snapshots tab currently behaves as if pictures were free. Any snapshot opens straight into the viewer, and taking a new one leaves the user's credit balance untouched. Snapshots should be tied to credits. Opening one the user has not paid for should ask "Not enough credits to view snapshot." and offer to go to the Credits screen. Demanding a new picture should charge its price and record a spending for that user and controller. The phone tests need to describe this, so the feature cannot silently regress to free snapshots.

Right now the Snapshots tests open the seed snapshots directly. They tap a row, check the image and play button, swipe through with next and previous, and take a new picture from a picked camera. None of them say anything about credits. The snapshot-taking test only checks that the "Garden" camera is used and that the new snapshot lands on the server with camera 3.

Once viewing and taking snapshots depend on credits, the seed snapshots count as unpaid, and the existing viewer tests would hit the credits question instead of the picture. Those tests are about browsing, not billing. I want them to keep testing browsing, so I give them a setup step that marks Home's snapshots as paid before the tab opens. SnapshotsTab already takes a state-changing callback, and the camera test uses it that way, so a small static Paid helper passed to it fits.

The other way is to make the seed snapshots paid for everyone. I don't want that, because I need an unpaid snapshot for the new test. Keeping the seed unpaid and opting in per test leaves the unpaid path as the default, which the new test can rely on.

The new test opens the Snapshots tab without the paid setup and waits for the two seed rows. It clicks the first one and waits for an AlertDialog whose message is exactly "Not enough credits to view snapshot." It presses the positive button and expects CreditsActivity. Then it waits for LastDialog to be null, so the test does not finish while the credits screen is still loading and leave a dialog behind.

The snapshot-taking test gets a balance of 1 for "demo" before tapping make_snapshot. After the picture arrives, it asserts a balance of 0.5. It also asserts exactly one spending row, carrying the demo user's settings ID, controller ID 1, 0.5 credits and the code "DemandPicture". Using Single matters, because it catches a double charge. Reading the user ID from state avoids hard-coding it. I'm assuming controller 1 is Home in the seed; I should check that. The 0.5 is the seed's DemandPicture price, and a comment will say so, so a later price change explains the failure.

Other things change with this. The credits screen test now expects six entries in listViewPrices instead of five, probably because the seed gains a price line for viewing or demanding pictures. The voucher test now adds its own activated voucher instead of relying on the seed, which suggests the seed's voucher data changes too. The app and server sides that show the dialog, charge the credits and write the spending are in files I still need to go through. The tests above are what must pin their behaviour down.